The accessor methods GetCompressors, GetStations and GetSuppliers each store a filtered query in a throwaway local before returning it. This adds noise, and one local is misleadingly named "stations" while holding suppliers. The methods should simply return the filtered sequences directly, with behavior unchanged.

Right now each of the three getters builds a LINQ Where over _stations or _profileConsumers, assigns it to a local, and returns that local. GetCompressors keeps stations where IsCompressor() is true. GetStations keeps those where it is false. GetSuppliers keeps profile consumers whose IsSupplier() is true. In GetSuppliers the local is called "stations" even though it holds ProfileConsumer suppliers, which misleads anyone reading it. The locals do nothing, so I'll return the Where expressions directly. A similar temporary in another class is getting the same cleanup.

Semantics stay the same. The result is still a lazy deferred query over the live list, so callers see the list as it is when they enumerate, not when they call the method. I'm leaving the "== false" and "== true" comparisons alone to keep the edit minimal. No callers need to change. A test only needs to confirm that each getter returns the right subset, and that items added after the call but before enumeration still appear.